Adding a logic light entry has two faults. If the send to the device fails, the new type remains in the logic type list with no matching grid row or LogicLights entry, so the lists no longer line up. The four entries that are created also seem to share one object. Each entry should be independent, and a failed add should leave nothing behind.

Earlier in this method a new type is probably appended to oDMX.LogicType, and intSum is then built from it. In edit mode 1, when AddBufToSndList fails, the method returns before the grid row and LogicLights entry are added. That return leaves the appended type in place, so LogicType ends up one entry longer than the rows it should match. I am removing the last element of LogicType just before that return. I take it off the end instead of searching for a value because it is the entry this call just added. In edit modes other than 1 nothing is sent and nothing is taken back. Before relying on this I still need to confirm that the append always happens on this path.

The loop that fills entries 0 to 3 writes ID, Param1 and Param2 into a single LLI instance. If each pass stores that reference in a list, which is probably the case, all four slots point to the same object and every one ends up with ID 4. Creating a new DMX.LogicLightInfo at the start of each pass fixes this. A test should check that LogicType.Count does not change after a forced send failure, and that the four stored entries are distinct objects with IDs 1 to 4.